Map points configured with the Circle shape currently render as triangles, and points configured with the Triangle shape render as crosses. Each point should draw with the symbol its configured shape names, so that map legends and users' shape choices match what actually appears on screen.

The static setup of _symbolTypeList maps each MapPointShape value to a PointSymbolType by indexing with the enum's integer value, and ToPointSymbolType reads from that table. Only two entries line up, Square to Square and Diamond to Diamond, and Circle is wired to PointSymbolType.Triangle and Triangle is wired to PointSymbolType.Cross. So the wrong symbol comes from these two table entries, not from the lookup. The fix is to point Circle at PointSymbolType.Circle and Triangle at PointSymbolType.Triangle. This leaves no MapPointShape that yields a cross, which seems right since I see no Cross shape among the entries here.

I am leaving None mapped to Circle as a sensible default. Arrow stays mapped to Star because there is no arrow symbol among the values used here, though that deserves a separate look. A test should call ToPointSymbolType for every MapPointShape value and assert the expected symbol, above all Circle to Circle and Triangle to Triangle. It should also check that each enum value falls inside the table's bounds.